The modifier editors don't agree on how a plain, non-group modifier is identified. One editor checks a "product" kind, another an "undefined" kind, and the multiple-products list uses a product-tree entity type. We want one consistent meaning of a simple modifier, so every editor handles default amounts and groups the same way.

In the multiple-products modifiers list, `CreateChoiceBindingFor(ModifierRecord, ITopLevelModifierInfo)` picks the simple-modifier path when the record's type equals `ProductTreeEntityType.Product`. That path uses the info's `AsSimpleModifierInfo.Amount`, or `SimpleModifierAmountInfo.DefaultAmountInfo` when the info is null. Every other record goes down the group path with `AsGroupModifierInfo`, or null. The rest of the UI already compares against `ModifierType`, so this check borrows a different enum's vocabulary. Elsewhere the simple case was spelled `ModifierType.Product` in the tree-list editor and `ModifierType.Undefined` in the single-product editor. I'm settling on `ModifierType.Simple` everywhere, rather than keeping `Product` or `Undefined`, because neither name says what the record is.

Here only the compared value changes. The null handling and the group fallback stay as they are. Any other non-simple record type, including child rows if they reach this method, still takes the group branch.

I still need to check the enum definition, `ModifierRecord.ModifierType`, and any remaining references to the old member names. A test should confirm two things. A simple record gets an amount-based binding, and the default amount when the info is missing. A group record gets a group binding.